The search queries built for the stored procedures insert the session ID into the Exec text unquoted. When the session ID is not a plain number, the generated statement does not parse and searches fail. Every Search() builder should pass the session ID as a proper string literal, while a missing session still reaches the procedure as NULL.

Search() builds its Exec statement by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". That works only if the value is numeric. A textual session ID lands in the SQL bare and breaks the call, so it has to be wrapped in single quotes. A null session must stay a bare NULL, not become the string 'NULL'.

I'll use one helper, SingleQuotesExceptNull, around the session value rather than hand-concatenating quotes at each site. Utils.valNull(x, false) is already used for string parameters like EmailAddress_1, but I'd rather have a single wrapper that keeps null as bare NULL. I still need to confirm how it treats empty strings and embedded quotes. The same pattern is copied across many model classes, including the REPEAT blocks and the MyCode.Utils variants, so all of them change together. A test should check the quoted form, the NULL form, and that the other optional parameters are unaffected.